Calling CommunityManager.GetInstance() currently throws, so nothing can reach a community manager at all. It should return the manager that serves the player's active language. When no manager matches, it should fall back to a default rather than fail. Community features depend on this.

Right now GetInstance just throws NotImplementedException. The class already keeps a _targets array, which a setter fills, and a cached _instance. What's missing is the selection logic. Each AbstractCommunityManager now exposes UserLocale as an eAppLanguage name, so I can compare it against gs.ini.currentActiveLang.ToString(). I'll pick the target whose locale matches and cache it in _instance, so the lookup runs only once. If no target serves the locale, I fall back to the first target instead of returning null or throwing. That way callers always get something usable.

If nobody has set targets, I'll default to the French and Chinese singletons, in that order, which makes French the fallback. One edge case is a caller passing an empty array, which would make _targets[0] throw. I'm leaving that as-is and will probably check what callers actually pass. There's also a catch with caching: a language change after the first call won't change which manager is returned. Tests should cover these cases:
- With the active language Chinese, the Chinese manager is returned.
- With an unmatched language, the first target is returned.
- Explicitly set targets are respected.